The report tests in RelatoriosDados3Tests do not cover two items of the "mnuRelatOpc" report menu. The first is the work schedule report, item 13 (Jornada de trabalho). The second is the customer-specific reports, item 16 (Especiais). Either could break without any test noticing. For item 13, we need to know that a cyclic night schedule puts its rest days on the right dates in a month. For item 16, we need to know that a customer's own report file can be found, chosen and printed with the right competence and company. Both items need tests that pin down this behaviour.

The existing tests in this class follow one pattern. They call Processa, note the time, open a menu item through Menu, fill the form through Programa.Ui, print with Imprime and close the form. Then they check two things: the rows the report filled in its work table, read through Linhas, and the print record read through Registro(antes). The earlier test ends by checking for "ptoMarcInc.rpt" in that record. Items 13 and 16 have no such test, so I am adding one for each in the same style.

For the schedule report I want a case that exercises the cycle logic, not only a plain weekly schedule. I plan to turn the night schedule H17N into a two-week cycle by setting TipoCiclo = 2. In CPA_HORARIO_JORNADA I mark Sunday of cycle 1 and Saturday of cycle 2 as rest days. In CPA_HORARIO_INICIO_CICLO I say that from competence 202610 the cycle starts in week 2.

November 2026 begins on a Sunday, so day 1 opens week 2 and each Saturday turns the week. That places the rest days on 7, 8, 21 and 22. The expected row is "17002:30:01/11:30/11:7,8,21,22". It comes from grouping CPA_REL_JORNADA_TRAB by CodPessoa and concatenating the Indice values where Trab = '1'. The group is filtered by station, competence 202611 and the two people Dia and Noite. Only the night person has rows there; the day person's plain schedule produces none. The check therefore confirms both the cycle arithmetic and the fact that an acyclic schedule adds nothing.

These fixture changes alter shared data, so they must be undone in a Finally block. That means resetting TipoCiclo to 0 and deleting every H17N row of cycles 1 and 2 on days 1 and 7 and every H17N cycle start. Otherwise the cycle would leak into other report tests. The form is F77RelJornadaTrab. I set mskCompetenciaIni to 202611 and switch SSTab to tab 2. There I select in lstColab only the entries ending in Dia or Noite.

On the print record I assert three things: the selection formula combining NroEstacao with mteCodEmpresa '0001', the subtitle "Competência 2026/11 (01/11/2026 a 30/11/2026)", and the report name ptoJornadaTrab.rpt. This assumes the program writes these texts in that form, so I need to check them against the actual output.

For item 16 the form is f77DlgRelatEspecial. It apparently lists .rpt files from a folder under Relatorios named after HSIS.CustomID. I avoid shipping a real customer report. Instead, I create the folder Relatorios\CST1718 under the base directory with an empty ptoEspecial18.rpt, and set CustomID to "CST1718" for the test. In Finally I restore the old CustomID and delete the folder, because both are process-wide state. I call Programa.EscolheEmpresa first, since this test skips Processa and still needs a company chosen.

I pick the list entry by its text, not by a fixed index. That keeps the test independent of any other files that may sit in the folder. I set mskCompet and click cmdImprime. An empty file is probably fine here, because Registro captures the request rather than the rendering; that is worth confirming.

The assertions check that the record holds the full path of the file, "Competencia = 202611", and the company filter {EMPRESA.empCodEmpresa} = '0001'. Together these show that the customer's own file was the one printed, with the competence and company I asked for.